When uploading a bill's payment info for a 好会员 member fails, the failure is silently swallowed. The bill row is never marked done, so the same row is picked again on every later pass and the bills queued behind it never get uploaded. A failing bill should be logged and set aside with an error flag so the rest keep flowing. Failures in the thread-competition check should also be logged instead of lost.

Right now the loop takes the first pending row from wHyTa and calls mwxMessage.UpdateWhyPayInfo, then mUMTa.UpdateComplete(row.Id). If the upload throws, UpdateComplete never runs and an empty catch swallows the exception, as the existing comment says. So the row stays pending and is most likely picked first again on the next pass. One bad bill jams the queue, and nothing is logged to explain why.

I'll wrap only the upload call in its own try/catch. On failure I log through TxtLogs.Write under "好会员" with the exception message. Then, instead of calling UpdateComplete, I set IsHappenErr and IsUpdate on the row and save it through mUMTa.Update(wHyTa). I'm not marking it complete, because that would hide the failure. The error flag keeps it visible for a later look. I still need to check that the query filling wHyTa skips rows with IsUpdate set; otherwise the row keeps blocking. isWork stays true in both cases, so the loop moves on promptly. If the Update call itself throws, that still falls to the outer handling.

I'll also wrap the thread-competition section in a try/catch that logs "竞争运行线程失败". That section starts with Meal_CheckWeiXinThreadRunTime(5, 300, ref runTime, ref isRun2) and includes its follow-up update. A database error there then gets recorded instead of disappearing. Tests should cover three things: a row whose upload throws gets IsHappenErr and IsUpdate set and is not retried, the next row is processed on the following pass, and both failures write a log entry.